StateBattleMain recognises the relay ("golden annihilation") stage by comparing is_challenge to the bare number 8, in two places. These magic numbers are hard to read and easy to get out of sync. They should use the shared named challenge-type values that other screens use, with no change in behaviour.

Two places in StateBattleMain decide relay mode by checking battle_type == 2 together with is_challenge == 8. One is the early-return check that keeps UpdateRandomBuff from also running the real-time spawner. The other is in the finish path, where a win skips the normal dialog and goes straight to ToBattleVictory. A comment already says the pair is tested in both places, so the literal 8 has to match by hand. Other screens are moving their hard (9), very-hard (10) and Ysera (11) checks onto ChallengeType members. I'll replace both 8s with (int)ChallengeType.Relay so these checks follow the same convention.

I'll keep the cast rather than changing is_challenge's type, because the field comes from the generated StoryStage data and stays an int. battle_type == 2 has no enum value here, so I'll leave it alone. I still need to confirm that ChallengeType.Relay really equals 8, or relay stages will silently stop being detected. A test should pin that down: a stage with battle_type 2 and is_challenge 8 still counts as relay mode and wins without the dialog.